The test browser that drives the web app over HTTP can fetch pages and post forms. It cannot yet do what the patient tests need. It follows redirects silently, so a test cannot see where the app sent it. It cannot click a postback link such as a grid row or a menu node. It cannot list the rows of a grid, read the alert messages a page shows, or fetch a file such as a report or an image without treating it as a page. The patient and appointment tests need all of these to check selection, navigation and reports from start to finish.

Today the browser wraps an HttpClient with a cookie container, and the handler follows redirects automatically. Read takes the final response, records its request URI as Url, and stores the status, HTML and parsed document. Because the handler hides every hop, a test only ever sees where it ended up. The new patient tests need to confirm that selecting a patient or clicking a node sends the user to the right form with the right query. So I'll turn off AllowAutoRedirect and follow the Location header myself inside Read. Each hop gets resolved against the request URI of the response that returned it, recorded in a Redirects list, and fetched with GET. Redirects is cleared at the start of every Read, so it only describes the last request. After the loop, Url, Status and Html come from the final response, as they did before. Cookies still travel, because the same client and container are reused for every hop.

For postbacks, WebForms renders grid rows and menu nodes as javascript:__doPostBack('target','argument') links. I'll HTML-decode the href, pull out the target and argument with a regex, and hand them to the existing Post overload as event target and argument, with no extra fields. That reuses the viewstate and form handling that Post already does, instead of rebuilding it. To find the links, I'll rely on the data-name attribute on tree and menu anchors and data-key on grid rows. Those attributes probably have to be emitted by the markup or the grid and menu rendering in other files, and I still need to check that they are. Keys reads the data-key values under a grid element and returns an empty list when nothing matches, since SelectNodes gives null then. Node and Row simply return null if nothing is found, and Click would then fail, which is acceptable in a test.

Alerts collects the text of every alert('...') call in the page HTML. Messages are shown through startup scripts, so this lets a test assert on validation text. The regex stops at the first single quote, so an alert whose message has an escaped quote would not be matched at all. That's fine for now. Download does a plain GET against Root and returns the bytes and the media type. It doesn't touch Url or Document and doesn't follow redirects, which suits report PDFs and images.

The tests should pin down a few things: a search narrows the grid keys, clicking a row sets the hidden patient value, clicking a node lands on a URL carrying the patient, contract and type, and a download returns the expected content type.